When a gateway configuration is imported from XML, the rule parts do not end up in evaluation or execution order. If the file lists conditionals, conditional groups or actions in some other order, a rule keeps them in file order, even though each carries an evaluationOrder or executionOrder. The rule's logic can then be evaluated or executed in the wrong sequence, and an export/import round trip does not reproduce the original plant. Imported rules should have their conditionals, groups and actions sorted by their stated order, whatever order the file uses.

When the importer builds each ABLogicsRule, it gathers conditionals per group, then groups, then actions into lists. After each loop it calls OrderBy(x => x.ord) on the list. OrderBy is a LINQ query that returns a new sequence and leaves the source untouched. The result is thrown away, so these calls do nothing, and returnedConditionals, returnedConditionalsGroup and returnedActions stay in whatever order the XML nodes came in. The ord values are read from evaluationOrder and executionOrder, so the code clearly meant to sort.

The fix is to assign each ordered result back, materialized with ToList(), because the constructors of ABLogicsConditionalsGroup and ABLogicsRule probably take lists. I could call List.Sort with a comparison instead. But OrderBy is a stable sort, so parts with equal ord keep their file order, while List.Sort is not stable. Keeping OrderBy also keeps the intent the code already states. The sorted conditionals must be stored before the group is built. The groups must be sorted before the rule is constructed. Both already happen in that sequence. Whether other import paths have the same discarded-OrderBy pattern still needs a look.

The round-trip test already reverses the devices node list before re-importing. I'll extend it to also reverse logicsConditionalsGroups, logicsConditionals and logicsActions. Then I'll assert that the described plant still matches the original. That pins down that ordering comes from the stated orders, not from node position. The helper's name and comment should then say that it reverses several lists, not just devices.